In this custom control, clearing the ToolTip property to an empty string leaves the old tooltip text showing. Re-showing the parent form can also fail if that form has already been disposed. The control's tooltip is never released when the control is disposed. The tooltip should follow the property exactly, including when cleared, and disposal should leave nothing behind.

Right now the ToolTip setter only calls OToolTip.SetToolTip when the new value is not string.Empty. Setting the property back to empty therefore updates _ToolTip but keeps the previous text on the control. The fix is to always pass the value through, because SetToolTip with an empty string clears the tip. A null value probably behaves the same way, but that still needs a look. The code that shows the parent form casts F2Form to a Form and calls Show after only an IsNullOrEmpty check on ToString(). If that form has been closed and disposed, Show throws, so I'll check IsDisposed first.

In Dispose, only components is disposed. OToolTip lives outside it, so I'll dispose it explicitly when disposing is true, alongside the existing components block, before base.Dispose. Tests should cover three things: setting non-empty then empty text leaves GetToolTip returning empty; triggering the show path after the parent form is disposed does not throw; and disposing the control releases the tooltip.